The BT_Kennzeichen flags in the Krankentagegeld-Arbeitnehmer field setup still use old names (IE, SchreibSchutz). The enum has moved to a single consistent vocabulary across the business layer, so this code needs to use the current names and keep its behaviour.

The Krankentagegeld-Arbeitnehmer field logic sets flags on krankentagegeldArbeitnehmerEfi in two places. When the product's Versicherungsart is Zusatzversicherung, it removes IE. When the entry age makes the tariff unavailable, it calls LoescheTA, clears PflichtFeld and StandardWert, and adds SchreibSchutz. The same concepts appear elsewhere under different names: ReadOnly, Readonly, GESPERRT and SchreibSchutz all mean a locked field, and KeineAntragsprüfung and IE mean skipping the check. The other files are being moved to NurAnzeige and VorschauOhnePruefung, so this file follows.

I map SchreibSchutz to NurAnzeige. I map IE to VorschauOhnePruefung, because the NPV heading in the sibling code uses that name for the flag it used to call KeineAntragsprüfung. The IE mapping is an inference, and I need to confirm in the enum definition that it carries the same value. I keep the names straight swaps with no extra flags and no change to flow, because the aim is the same behaviour. A test should check that a Zusatzversicherung product no longer carries VorschauOhnePruefung. It should also check that the age-limited case leaves the field NurAnzeige and neither required nor defaulted.